The stacking minigame test releases notes at a given distance from the last placed note, but it does not care which side. A note dropped to the left can topple onto a lower part of the pile, which makes the test flaky. The drop should land on a predictable side, with a distance that still ends the game as expected.

Today SoltarA predicts the next x of the hanging note from the last two animator positions. It taps the screen when the absolute gap to ultimoColocado is within 0.03 of the target distance. Because the test takes the absolute value of the gap, a release at +d and at −d count the same. Which side it fires on depends on where the swing happens to be. A note that tips over on the left can fall onto an older, lower note, so the outcome changes from run to run. I will compare the signed difference, siguiente − ultimo, against the distance so the drop always happens to the right, and I will update the comment to say why.

Fixing the side changes what the final call does. A release 1.5 to the right may no longer behave the way the losing drop needs. I will use 0.6 and keep the assertions that the minigame deactivates and PopupFinMiniJuego appears. The SoltarA(0f) calls are unaffected, since a zero offset has no side.